Consolidated financial statements of the "other entity" type are never read: the outer switch waits for the key "JJ", and the cash-flow branch waits for "PR". The selector values used elsewhere do not match those keys. Both the consolidated balance-sheet path and the cash-flow path should be reachable for the v1_2 and v1_3 schemas.

The outer switch picks the handler by statement-type key. The branch that handles consolidated "other entity" documents, the one that uses the XMLSprFinSk model classes and checks version against DefTypSprFin.WersjaSpr.v1_2, is keyed "JJ". That looks like a copy of a unit-entity key, so it probably never matches what callers pass. I'm renaming that label to "SkonsolidowanaJednostkaInna", which names the consolidated type descriptively. Inside it, the cash-flow sub-case reading skons.RachPrzeplywow.PrzeplywyPosr is keyed "PR". The same mistake repeats for skons13 in the v1_3 block. Both should be "RP", which is probably the code the other sub-cases and callers use for the cash-flow statement.

I still need to check the code that produces these selector strings in the other changed files. It must send "SkonsolidowanaJednostkaInna" and "RP" exactly, and no other branch in this switch may already use those labels. Tests should load a v1_2 and a v1_3 consolidated file, ask for "RP", and check that a PrzeplywyPosr list comes back when the element is present.